The What's New notes can show up again on a start that follows an update, even when the current version's notes were already seen. They should appear once for each new version and then stay hidden until a newer version arrives.

The existing test shows part of the current behaviour. On a first start, EvaluateVisibility(false) writes the state file and leaves _firstLaunchIsUpdate false. When the state file names an older LastSeenVersion, the notes are due and stay pending until they are shown. Nothing checks the case where the state file already records the running version but the caller passes true because the start follows an update. I suspect the update flag alone is enough to mark the notes as due, so they come back after they have been seen.

I want the recorded LastSeenVersion to decide the outcome, not the flag. If the running version matches the recorded one, the notes are not due. If the recorded version is older, they are due. A missing state file still counts as a first start. Other callers of EvaluateVisibility probably need a quick check to confirm they still pass the flag as expected. I will rename the test to match the intended rule. I will also add a check that, once the state file is written, a call with true leaves _firstLaunchIsUpdate false. The existing older-version case stays in place after it.